Several comments in the cutting-layout code still refer to members as method_36, method_25, double_6 and double_7, even though the code now uses GetStockIndex, SetHidden, startAngle and endAngle. Readers can't connect the comments to the code. The comments should use the current member names.

In UpdatePartStates the comment says parts are marked by comparing method_36 with the current plan number and passing the result to method_25. The loop actually calls part.GetStockIndex() and part.SetHidden(...). The comment before the partial-size text branch says both double_6 and double_7 must be positive, but the condition tests part.startAngle and part.endAngle. The logic matches the comments. Only the names are stale. Someone searching for the names in the comments would find nothing, or would find an unrelated member with the same name elsewhere. The board-list comments in another file also mention method_36, and there it means SetBoardCount, not GetStockIndex. So I map each stale name from its surrounding code, not from a global lookup.

I only change the comment text. The behaviour stays the same: SetHidden receives the negated equality of the stock index and GetCurrentIndex(), and the texts are drawn only when both angles are strictly greater than 0.0. Since nothing executable changes, no test covers this. A build and a read-through of the touched comments is enough.